GameManager_St9 carries leftover local variables in its touch and raycast handlers. TouchAction holds an unused copy of the hit name, and the raycast path stores values in locals that are used only once. Tidy this up so the handlers read cleanly, without changing what touching or swiping does.

In TouchAction, hitObjectName is assigned from _hit.name and never read, because every branch checks _hit.name.Contains directly. That local only adds noise and can trigger an unused-variable warning, so I drop it. In the raycast block, ray_hit.transform goes into a local _hit that is used only once, as the argument to ObjectNamePerInstruct, so I pass ray_hit.transform straight in. Inside ObjectNamePerInstruct, the hitObjectName local exists only for the single "ToiletPaper" comparison, so I compare _hit.name directly.

I could have gone the other way and kept the locals, making TouchAction use hitObjectName everywhere. But each method reads the name only once or twice, so inlining keeps them shorter and consistent with each other. Behaviour stays the same: the same branches run on the same names, and GetSwipeInformation is still called only when the exact name is "ToiletPaper". Tests only need to confirm that touching characters and item pictures and swiping the toilet paper still work as before.